The processing workspace tab does not follow its navigation manager. Panning and zooming update the processing navigation manager's offset and scale factor, but the workspace control stays where it is and at its original size. The hardware workspace already moves and scales with its own navigation manager. The processing workspace should be drawn at its navigation manager's offset and scale in the same way, so that both tabs pan and zoom alike. Without this, blocks placed or found by grid position can look like they sit somewhere other than their true place on screen.

Today `showHardwareNavigation` builds the hardware host's render transform inline. It creates a `TranslateTransform` whose X and Y are bound through a `NegateConverter` to `WS_Offset.X` and `WS_Offset.Y`. It also creates a `ScaleTransform` whose ScaleX and ScaleY are both bound to `WS_ScaleFactor`. Every binding uses `DataContext` as its source and the fixed path prefix "ConfigurationVM.HardwareWorkspaceVM.NavigationManagerVM.". The two transforms go into a `TransformGroup`, translate first and then scale. The processing workspace, set up in the partial `showProcessingWorkspace`, gets no transform at all. Its navigation manager's offset and scale therefore have no visible effect.

The processing side needs exactly the same group. The only difference is the path to its navigation manager, "ConfigurationVM.ProcessingWorkspaceVM.NavigationManagerVM.". I could copy the eleven lines into the other partial file. Instead I'll lift them into a private method on `MainWindow`, `navigationTransform(string navigation)`, which returns the group as a `Transform`. Both call sites then pass their prefix. That keeps the order (offset, then scale) and the negation in one place, so the two workspaces cannot drift apart. Because `MainWindow` is partial, the method is reachable from the file that holds `showProcessingWorkspace`.

One subtlety is the binding source. The bindings take `DataContext` as their explicit source at the moment they are made, and the paths start at the main view model. On the processing side, the transform is set on the `ProcessingWorkspaceControl` itself. That control's own DataContext is bound to `ConfigurationVM.ProcessingWorkspaceVM`, but that doesn't matter here: `DataContext` inside the method resolves to the window's, so the full path still works. The hardware side keeps putting its transform on `_hardwareWorkspaceHost`. Its size-update handlers stay as they are. Whether the processing tab needs a matching size-update step is something I still need to check.

For tests, the view-model tests cannot easily assert on a WPF render transform. What they can pin down is geometry on the processing workspace that this transform makes visible. One case is channel blocks for RADs added to HAL3s ports landing below existing blocks. Another is `FindNodeVMAt` returning the same node for each node's grid position and direction. Those are the positions a user now actually sees once panning and zooming apply.